The CommFabric reply and request channels build their log file paths by gluing the common application data folder to a hard-coded backslash-separated suffix. That ties the Keysight\S9100A\Logs location to Windows separators. The logs should land in the intended directory on any platform so timeouts and other channel events are actually recorded where people look.

Right now LogFileName on this reply channel base class concatenates Environment.GetFolderPath(CommonApplicationData) with "\\Keysight\\S9100A\\Logs\\CommFabric-ReplyChannel.log". On Windows that works. Where the separator is '/', though, the backslashes become part of a single odd filename rather than nested directories, so the log ends up somewhere unexpected. The request channel has the identical pattern and needs the same fix. I'll use Path.Combine with each segment as a separate argument. It inserts the platform separator and handles a folder path with or without a trailing separator. Swapping backslashes for Path.DirectorySeparatorChar in the string would also work but reads worse. I'm keeping the directory and file names unchanged.

The test should resolve the same directory with Path.Combine and remember the request log's length before the call. It then forces a timeout against a ReplyChannel that has no handler and checks that the text appended since that point contains "Timed out waiting for a response to message GetLatchNames". It should open the file with FileShare.ReadWrite because the channel may still hold it. It should also assert that CommFabric-ReplyChannel.log exists in the same folder.